The main window hides the Characters menu, and its "New..." entry does nothing. There is no way to reach monsters at all. I want a visible Characters menu that lists the saved player characters and has an "Import..." entry. I also want a Monsters menu with "New..." and "Import..." entries followed by the saved monsters. Clicking a character or monster should open its editor in a tab, and a monster saved from a new-monster tab should appear in the list once that tab closes. The combat tracker should draw on the same player-character and monster stores.

Today the window builds its presenter with the general character repository and calls Display on Load. That fills CharacterNames, a set-only property. It clears every drop-down item after the first two and adds one item per name. Each item gets a Name with spaces removed and a Tag of "Character_" plus the full name. A click stores the Tag in ClickedMenuItem for the presenter. The Characters menu itself is set to Visible = false, its "New..." item has no Tag and no click handler, and there is no monster menu. AddCharacterTab opens a CharacterControl built only from the name. The combat tracker is built on the combatant repository.

The service locator is gaining separate player-character and monster repositories. So the presenter takes both, and the Load handler asks it to display each list separately. The combat tracker and the editors need those repositories passed in, so I pass ServiceLocator.PlayerCharacterRepository and ServiceLocator.MonsterRepository where I construct them. The character editor becomes a PlayerCharacterControl, and a new AddMonsterEditorTab opens a MonsterControl. An empty monster name means a new monster and gets the tab title "New Monster". The tab key starts with "Monster_". The presenter probably uses that prefix when a tab closes to decide to reload the Monsters menu, which I still need to confirm.

Two menus now need the same clear-and-refill logic, at different offsets. Characters has two fixed items: "Import..." and the separator. Monsters has three: "New...", "Import..." and the separator. Rather than copy the loop, I'm pulling it into one helper that takes the menu, the count of fixed items and a prefix. Clearing only past the fixed items keeps each refresh a replacement, not an append.

I also want to stop packing the name into the Tag for the presenter to parse. The Tag keeps the "PlayerCharacter_" or "Monster_" prefix and the full name. The view additionally exposes ClickedMenuItemText, so the presenter reads the prefix from ClickedMenuItemTag and the name from the text. The fixed entries get plain tags ("ImportPlayerCharacter", "NewMonster", "ImportMonster") and the shared click handler. Every item wired to that handler must have a Tag, otherwise the ToString call fails.

Import needs input and feedback from the view. So I'm adding MonsterToImport, which uses ModalStringPicker to ask for a name, and Alert, which shows a message box. The presenter stays free of dialogs this way.

Names with spaces still produce Names without spaces, such as "PlayerCharacter_AnnLee", while the Text keeps the original. Tests can find items by Name, and the presenter gets the real name. To make the window checkable from a test, I'm adding a getter to CharacterNames that skips the two fixed items and returns their texts, and a getter to CloseButtonVisible. A test should pin down several things. Both menus list the saved entries after the window shows. Clicking "PlayerCharacter_AnnLee" and "Monster_Goblin" opens tabs with those titles, showing the stored hit points. Starting an encounter twice leaves a single Combat Tracker tab. A new monster saved as "Orc" is not listed until its tab closes, then appears after "Goblin". The close button stays visible while a tab remains.